On the Thailand 7-11 card panel, starting a read while an earlier read chain is still pending, or moving the panel to another parent, can leave later step handlers attached to the SDK's DataReceive event. A later reply can then wake a stale step, and after a parent change LockMessage can stay held by the abandoned chain. Each new read should start from a clean state, and detaching the panel should fully release it. The information dialog also lingers after it closes and should be released.

At present the click handler removes only After_ISO14443A_Thailand711_GetUID before adding it back. The comment there says the chain starts at GetUID, but the later steps, After_ISO14443A_Thailand711_RATS, SelectFile1 and ReadData, are subscribed as the chain moves forward. So if an earlier chain stalled mid-way, its current step handler is still attached when a new chain begins. The next reply then reaches both the new GetUID step and the stale one. The ParentChanged handler removes only m_objSDK_DataReceive and GetUID. Its own summary admits that a step still pending stays attached, and nothing clears LockMessage, which a pending chain holds.

The fix is to unsubscribe every step before the fresh GetUID subscription, and in ParentChanged to remove all four step handlers as well and set LockMessage to false. Removing a delegate that is not attached does nothing, so unconditional removal is harmless. That is simpler than tracking which step is pending. The ParentChanged body already runs inside a try that swallows exceptions, so the null-SDK case stays covered. The click path returns early when m_objSDK is null. The information form shown with ShowDialog is not disposed on close, so I dispose it after the call. Other panels follow the same pattern, PayWave among them, and get the same treatment.

A test should start a chain, leave it parked at a middle step, and click again. It should then check that one reply triggers exactly one handler. It should also fire ParentChanged during a pending chain and check that no step handler remains and that LockMessage is false.